When a posted account invoice is credited from the Sales screen and the resulting credit note is recorded, the reversal does not come out right. Reopening the credit note, and the stock and customer balance it leaves behind, do not match the invoice it reverses. Crediting an invoice in full should put the goods back in stock and leave the customer owing nothing. Reopening the credit note by its number should show the same customer, the same part and the negated quantity. A regression test should cover this whole flow end to end.

When frmSales records an invoice, it writes each grid line to tblInvoiceDocDT. For decLineTotInc it currently stores the line amount from column 13 plus the line tax. The comment there already says column 13 is before tax, because CalcTotals adds it to the subtotal. Every loader reads decLineTotInc back into that same column. So when btnCredit loads a posted invoice as a credit note, or when LoadInv reopens a document, the line amount probably comes back with tax already added. Tax is then applied again on top, and the credit note's total no longer matches the invoice. The customer is left with a residual balance. The insert also leaves strStockUnit unset, although the grid keeps the stock unit in COL_UNIT_BACKUP. A reloaded line probably lacks the unit that the stock movement relies on.

I could teach each loader to strip tax from decLineTotInc. But there are several loaders and only one meaning they all assume. Storing the line amount itself in decLineTotInc fixes the round trip at its single source. I will also pass @SQStockUnit from COL_UNIT_BACKUP in the insert. The same decTotExc + decTax computation appears in a second save routine further down the form, and it needs the same change so that both paths stay consistent. Whether decLineTotInc is used for reporting anywhere that expects a tax-inclusive figure still needs a look.

The test should drive the real UI path. It opens Sales through the AR panel's menu item and sets "Blue Bay Traders" on Account. It enters two WIDGET at 20 with tax code S, then records. It presses btnCredit and records again. The customer may not have a delivery day that day, so the dialog handler answers Yes to the message box that asks whether to continue.

The test pins down four things. The credit note number is CN-000000001. A fresh credit-note frmSales with LoadInv on that number shows "Blue Bay Traders", WIDGET and a quantity of -2. Summed decOnHand for WIDGET is back to 10.0000, which is presumably the stocked company's starting quantity. Blue Bay's decBalDue is 0.0000.